At startup the app closes itself whenever the native init library reports any status, including harmless ones such as RUNNING. It shows a warning, kills the prediction process and shuts down even when nothing is wrong. Only real error statuses should trigger this. Separately, process handles found while killing the prediction process leak when that process has already exited.

OnCallback treats every SystemStatus as fatal. It claims s_showing, shows the mapped message on the UI thread, kills the prediction process and shuts down. The native side also reports non-error statuses such as RUNNING, and right now those end the app too. GetStatusMessage already holds the mapping from status to text, and the statuses with no message are the non-errors. So I return early when GetStatusMessage yields an empty string, before the Interlocked.Exchange, which keeps a benign status from claiming the one-dialog slot. I prefer this to keeping a separate list of error codes, because that list could drift out of step with the message map. The header comment needs to say that other statuses are ignored.

In the kill loop, the HasExited check sits outside the try, so the continue skips the finally that disposes the process. I move the check inside the try so exited processes get disposed as well. Tests should confirm that RUNNING leaves the app running and leaves s_showing unset, while an error status still shuts the app down.